The solo UI motion tests under-check two effects. The eye's spin is verified only on its first step, so a spin that stops early or wobbles back would still pass. The background is checked only for its scale, not its scrolling texture. Both should be pinned down.

Right now the eye test takes the z angle, steps 0.021 s, and checks the turn lands between 45 and 50 degrees. That proves the spin starts, but says nothing about how it goes on. The spin should last 1.6 s in one direction. So after the first check I zero `Input.acceleration`, so no fresh shake restarts anything, and run `Frames(1.1f)`. Then I take 13 readings with `Motion.Sample` and require each step to advance by 0.01 to 10 degrees. I take each delta as (z[i] − z[i−1] + 360) % 360, so the 0/360 wrap still reads as a small forward step. A backward swing then shows as a delta near 360 and fails, and an early stop shows as a near-zero delta and fails. I don't assert strictly decreasing steps, because a bound is enough to rule out a wobble.

For the background, the test already checks that after 2.1 s the scale reaches 2 on x and y. I add a check that the renderer's material `mainTextureOffset.x` is non-zero, so a background that scales but never scrolls is caught. I read the offset through `material` rather than `sharedMaterial`, probably because the scroll is set on the instance.